The reorder test only checks which products land in the new cart. It never checks that the reordered cart keeps the original order's delivery details: the shipping party (address) and the shipping method for the lines that were picked. Without that, a reorder could quietly lose where and how items ship and no test would notice. The test should cover this.

Right now the reorder test builds an order "o1" with two lines, "0" for p1 and "1" for p2. It reorders only line "1" and asserts three things: the cart holds just p2, the last page event is "Reorder Requested", and an unknown line id "9" fails. The order has no parties or shipping, so nothing checks how `Reorder` carries them over. I'll add a party "pt-milo" in Oslo and one `ShippingInfo` with method "sh-1" that covers both lines. I write the party type as `Sitecore.Commerce.Entities.Party` in full, probably to avoid clashing with another `Party` in scope.

The new assertions are that the cart has exactly one party with city Oslo and exactly one shipping entry with method "sh-1". Its `PartyID` should match the cart party's `ExternalId` and its one line id should match the cart line's `ExternalCartLineId`. I compare against the cart's own ids, not the literal "pt-milo" or "1", because reorder may give parties and lines new ids. What must hold is that the references agree inside the new cart. The shipping entry covers both lines, but only one is reordered, so I also check that the line list is cut down to the chosen line. I still need to look at the provider to see whether it already does this remapping.